Manager calls across the game scripts use two styles. Some go through DataManager.Instance, others spell out the generic base, as in Singleton<UIManager>.Instance or Singleton<SoundManager>.Instance. The longer form is noisy: long condition chains, such as the Escape handling in GameManager, are hard to scan, and readers are left wondering whether the two forms differ. The calls should read one consistent, short way throughout, with no change at all in what the game does. That covers level-up counting, rewards, achievements, pause and back handling, enemy behaviour and shop buttons.

In LevelUpManager, the level-up flow reaches almost every other manager through the explicit generic form, for example Singleton<UIManager>.Instance.resultCurrKillCnt, Singleton<SoundManager>.Instance.LvCount() and Singleton<GPGSManager>.Instance.AchievMaster(totalLvNombor). Yet the same methods already write DataManager.Instance.gameData with no generic qualifier. So the file mixes two spellings of the same access. GameManager's back-button handling, EnemyBase's per-frame player checks and ShopManager's purchase buttons show the same pattern.

The two forms mean the same thing. Each manager is declared as a subclass of Singleton<Itself>, as LevelUpManager, GameManager and ShopManager are. The static Instance member therefore belongs to Singleton<UIManager>, and UIManager.Instance is just the inherited route to that one static. The only need is readability: one style, and shorter lines where a condition stacks three UIManager flags. That is why the Escape branches in GameManager are the clearest gain.

My plan is a mechanical rewrite from Singleton<T>.Instance to T.Instance at every call site. I am not adding a helper, caching the managers in fields, or changing how Singleton creates its instance. Caching looks tempting in places like EnemyBase.Update, which reads GameManager.Instance.pc several times a frame, but it would change when the reference is resolved. That matters around player death and reset, where the code reacquires pc on purpose. Staying purely syntactic keeps every existing ordering intact. One example is LevelUpReward running before the FadeFlashBang and LevelUP sound calls. Another is ResultBarCtrl.ResultMake being called before remainKillCnt is stored and DataManager saves.

The one real risk is a type whose base is not Singleton<Itself>. For each type I touch, T.Instance must resolve to exactly what Singleton<T>.Instance resolved to. If a class such as ResultBarCtrl, LanguageInput, ChallengeManager, GPGSManager, IAPManager, GarageManager or ObjectPoolManager inherits from Singleton<SomethingElse>, then T.Instance returns the wrong type. It either fails to compile or, worse, reaches a different object. A class that declares its own static Instance with new would also quietly take over. I need to check the class declaration of each of these before rewriting. Any type that is not a Singleton at all will simply fail to compile, which is easy to catch.

Beyond this file, the same rewrite applies wherever the generic form appears: GameManager, EnemyBase, ShopManager and probably other scripts. I will search the whole project for "Singleton<" and keep only the class declarations and the Singleton base itself. Unity inspector wiring and scene references are untouched because no member is renamed. Comments, including the Korean ones next to these calls, stay as they are. The arithmetic is unchanged too: totalLvNombor, the level-number check that unlocks the challenge at 5, and the kill countdown loop.

Since nothing should change in behaviour, the main check is that the project compiles with no new errors or ambiguity warnings. After that, a quick manual run through the paths that use these managers most:
- a result screen that counts kills down and triggers a level-up, a rank-up popup and the challenge unlock;
- the top-level branch that hides grpKillExp and grpProgressBar;
- pause and Escape on the main menu, options, language, tutorial and garage;
- enemies reacquiring the player after death and freeing themselves on reset;
- tapping each shop package button.

Any automated test should assert that T.Instance and Singleton<T>.Instance are the same reference for each manager touched.